The test suites for the plug-in and for the Discord bot engine each carry their own copy of the same socket helpers. PluginRun and EngineRun both define a Receive that does one 4096-byte read and decodes it as UTF-8, and a Send that writes a UTF-8 string to the stream. The two copies can drift apart, and the way the tests treat one read as one message is written down in neither place. I want a single shared definition of this text framing, used by both test harnesses and by every test that talks to the socket.

Today PluginRun holds a TcpClient named Engine, which stands in for the Discord engine, and EngineRun holds one named Game, which stands in for the game. Each wrapper has its own Receive and Send, and the bodies are identical apart from the client they use. PluginTests calls run.Receive() and run.Send(...), and EngineTests does the same. The duplication comes only from each harness wrapping its own client field. The framing, one read taken as one message, belongs to the TcpClient and not to either run object.

I will move the two methods into one internal static class in the Tests namespace, as extension methods on TcpClient, and add a doc comment stating the one-read-one-message assumption. I considered a shared base class for the two runs, but they differ in everything else: process handling, WaitFor, Type and SendsNothing. Extension methods keep the helpers next to the thing they really act on. Call sites then name the peer directly: run.Engine.Receive() in PluginTests and run.Game.Receive() in EngineTests. That also makes it clearer which side is speaking. PluginRun's constructor handshake has to switch to Engine.Send("CR()") and Engine.Receive(). WithPoll in EngineRun needs the same switch. PluginRun then no longer needs System.Text. I should check whether EngineRun still uses System.Text for something else before I drop that import there.

Behaviour must not change. The buffer size, the UTF-8 encoding and the single Read all stay as they are. ReceiveTimeout is still set on the client by the harness, so a hang still fails at 15000 ms in PluginRun. The disconnect test still relies on a read returning zero bytes, which gives the empty string. SendsNothing still polls Game.Client directly, so it is unaffected.

No new test is needed for this. The existing tests in both suites pinning the exact strings, such as "CR()", "CH(555, 1)" and the V+/V- patterns, are the check. They must all pass unchanged through the shared helpers.